Our pointer-copy and allocator helpers take parameters typed with opaque names such as NativeOperandF, NativeOperandA and NativeRefForwarderOne. These names say nothing about which element each allocator serves, so callers can mix them up. Each parameter type should name its element's allocator.

CopyCustomObjectPointers copies CaCustomObject pointers from one range to another. Its comment explains that it gets the element count by shifting the byte distance right by 2, one 4-byte slot per pointer. Its fourth parameter is typed StdTypes.NativeOperandF*. As far as I can tell it is the allocator for a container of CaCustomObject pointers, but the name does not say so. The same unclear naming runs through the model, link-model, tour-key, thumbnail and shadow-map helpers, so it makes sense to rename the whole family at once and use one pattern, such as CustomObjectPtrAllocator.

Here the fix is only a type change in the signature. The copy logic and the tag parameters stay as they are. The StdTypes declaration has to be renamed to match. Every caller that casts the vector pointer plus offset to NativeOperandF* also needs updating, and I still need to find those callers. Nothing changes at runtime. The check that matters is that the project compiles with no leftover references to the old name.